When nothing is selected and the player pushes the stick or d-pad sideways, the auto-selector picks the neighbour on the wrong side: pushing right selects the element to the left, and pushing left selects the one to the right. Horizontal navigation should follow the direction the player pushes.

In EventSystemAutoSelector, when the selection has been lost, the code restores it relative to lastNonNullSelection using inputModule.ThisVectorState. If the x component has the larger magnitude, a positive sign currently calls FindSelectableOnLeft and a negative sign calls FindSelectableOnRight. The comment says the same thing, so this is a mistaken mapping, not a typo in one branch. Positive x means the player pushed right, so the branches have to swap, with positive going to FindSelectableOnRight and everything else to FindSelectableOnLeft. I'm fixing the comment to match. Swapping the branches is clearer than negating the sign test.

The vertical branch keeps the same structure, and I still need to check its up/down mapping. Exact zero only reaches the horizontal branch if |x| > |y|, which cannot happen when x is zero, so the sign(0) case needs no handling there. A test should give a vector like (0.8, -0.3) and expect the right neighbour, and give its mirror and expect the left neighbour.